After a diagram finishes loading, the load routine clears the "modified" state twice: once before the diagram visibility flags are applied and again after them. The duplicated reset and its comments make the order hard to follow. A loaded diagram should be cleared once, after every load-time recalculation.

At the end of loading, the code sets _loadingInProgress to false and calls StatusUpdated. It then sets IsDirtyState to false and applies ShowVapourInjection, ShowBoosterCycleDiagram and ShowDefaultDiagram. The comment says their setters call StatusUpdated again, so IsDirtyState is set to false a second time. The first reset has no lasting effect, because those setters can mark the diagram dirty again and only the final reset decides the end state. The comments describe that awkward double step instead of the real intent.

I plan to drop the early reset and keep one IsDirtyState = false after the three visibility assignments. I will move the explanatory comment there so it says the reset follows all the recalculations above. The end state after loading should not change. I am not moving the visibility flags ahead of the first StatusUpdated call, because that call is described as running with every input in place. A test should load diagrams that are EVI, booster and neither, then check that IsDirtyState is false and that exactly one of the three diagram flags is true.